In the SQLite data layer, the method that maps a reader row to a TableAsset stores the SampPointId column in a local called pointId. It is the only local there that doesn't follow its column's name. It should read consistently with its neighbours, so the column-to-field mapping is obvious at a glance and nobody has to double-check which point it means.

The mapper reads EquipmentId, SerialId, LocationId, SampPointId and MfrModelId into locals before building a TableAsset. Each local mirrors its column (equipmentId, serialId, locationId, mfrModelId) except pointId. That one feeds id_samp_point, and "point" alone could be mistaken for some other point concept. I'm renaming it to sampPointId. That matches the column name and the id_samp_point field, and keeps the aligned assignment block uniform. Renaming the TableAsset field or the column isn't in scope. Those names are shared with storage and probably other callers, whereas the local is private to this method.

This is a pure rename. The column read, the Convert.ToInt32 conversion and the object initializer stay the same. The only other place to update is the id_samp_point assignment, which uses the local. No test needs to change. An existing mapping test, if there is one, should still confirm that SampPointId ends up in id_samp_point.